GetTaskStats attaches the same photo count, check-in count and check-in records to every store in the result. They are totals for all of the employee's activity in the date range, not for that store. When an employee visits more than one store, each store shows wrong numbers. Each store should report only its own photos, check-ins and records.

GetTaskStats builds one result per store-bearing check-in, carrying StoreId, Latitude and Longitude from that check-in. PhotosCount, CheckInCount and Records, however, are computed over the whole checkIns collection filtered only by TheUpdateType. So every row gets the employee's overall totals. The current test hides this. Its range of 2020-03-03 to 2020-03-05 covers only 地图店一, so totals and per-store counts happen to match. The fix is to add i.StoreId == s.StoreId to all three expressions. I could regroup the output into one row per store, but that would change the row shape callers probably depend on. Keeping one row per check-in and only narrowing the counts is the smaller change.

The test should widen the range to start on 2020-03-02 so a second store is included. It should now expect six rows and still leave out storeless check-ins. Because rows repeat per check-in, I compare the distinct strings. 地图店一 should show 2 photos, 3 check-ins and 3 records. 地图店二 should show 0 photos, 1 check-in and 1 record. The test should also check that the Records length matches CheckInCount.